The private clip helper used when painting the rounded highlight line is named `gSaveClip`. The stray "g" prefix breaks the file's naming convention and reads like a typo. Rename it to a plain descriptive name so the paint code is easier to read. Behaviour must not change.

Right now the paint handler clips the top highlight line to the rounded path through a private static helper, `gSaveClip`. The helper saves the graphics state, sets the clip to the given path and returns the state, so the caller can pass it to Graphics.Restore before the text is drawn. The logic is fine. The problem is only the name. The lowercase "g" prefix is unclear: it looks like a leftover Hungarian-style marker or a typo that echoes the `g` parameter. It also doesn't match the PascalCase used for methods elsewhere.

I'll rename it to `SaveClip` and leave the body and signature alone. The method is private and static, so only callers in this file can be affected. The one call site I know of is the top-highlight code, and I'll update it. I should still search the file for any other `gSaveClip` call so the build doesn't break. No new test is needed beyond confirming that the file compiles and the highlight still draws clipped, because behaviour is unchanged.